Every Lua binding class for a MonoBehaviour type defines its own private copy of the same `__eq` handler. That includes the UI helpers, the managers and the core binding groups. Each copy compares two UnityEngine.Object arguments and pushes the result. The copies are identical and pile up in every binding file. Each binding should reuse one shared equality handler so the behaviour is defined in one place. Lua-side equality semantics must stay exactly as they are now.

Right now CoreBindingsNinth registers `__eq` for UIFlowUV with a private static `OpEquals`. It checks that there are two arguments and casts both from `ToLua.ToObject` to UnityEngine.Object. It pushes `o1 == o2`, which uses Unity's overloaded equality, so a destroyed object compares equal to nil. Exceptions go through `toluaL_exception`. CoreBindingsFirst, Tenth, Twelfth, ComponentBinding, ManagerBaseBinding, NetManagerBinding, LoadManagerBinding and AppManagerBinding each carry a character-for-character copy of that method.

I'll point each registration at `UnityBindingsFirst.OpEquals` and delete the local copies. I won't move the method into a new helper class, because that binding class already exposes the equivalent. That shared method needs to be public or internal and carry `MonoPInvokeCallback(typeof(LuaCSFunction))`, or IL2CPP builds will break. I still need to confirm it has the same body, especially the cast to UnityEngine.Object and the use of Unity's `==`, so behaviour doesn't drift. Each class keeps its own cached `opEqualsFunc` delegate field, which is harmless.

Other binding files probably have the same duplicate and should be swept in the same pass. The `MonoPInvokeCallback`, `Exception` and related usings may become unused in some files; that's fine. A test should confirm that, for several of these bound types, `a == a` is true in Lua and two distinct instances are false. It should also check that a destroyed component still compares the way it did before. A call with the wrong argument count should still raise a Lua error rather than crashing.